In the exam-room grid, clicking the "Chọn" checkbox does not reliably tick it. The tick seems to flip and then flip straight back on the same click. The checkbox should change state exactly once per click, so users can select rooms for the buttons that act on checked rows.

The grid gdvDT adds its Check column first, so the button handlers can reach it as Cells[0]. That column is created through AddColumns with the read-only argument set to false. The comment does not say that gdvDT_CellClick is what flips the tick. With an editable checkbox cell, the grid's own editing probably toggles the value as well, so one click toggles it twice and nothing appears to change. The other columns in this grid already pass true for that argument.

I'll make the Check column read-only so that gdvDT_CellClick is the only thing that changes the tick. The other option is to drop the manual toggle and let the cell edit itself. But the button handlers and other forms rely on the handler's behaviour, and the sibling grids are getting the same read-only treatment, so I'm keeping the handler. I'll update the comment to explain why the column is read-only. I should still check that gdvDT_CellClick really toggles Cells[0] and doesn't depend on the cell being editable.

A test should confirm that one click on a Check cell flips it once, a second click flips it back, and the buttons then see the rows that are checked.